When a polynomial's stored degree is higher than its true degree (its top coefficients are zero), root finding reports a remainder constant of zero, so the roots and remainder no longer describe p. The restart guess for the root search also starts from the wrong earlier root.

After the roots are copied into m_roots, the remainder is set to p[p.Degree]. The comment says the roots and this constant together describe p. But the solver works with n, which by my reading is the index of the leading nonzero coefficient. If the polynomial carries zero high-order coefficients, p[p.Degree] is 0 and the factorisation collapses. Using p[n] matches the coefficient the roots were found against, so I will also reword the comment to say "leading nonzero coefficient".

On the reentry path, the starting point for search is rez[0] shifted by 2·eps in the imaginary part. rez[0] is the first stored root, probably not the latest one. I want to start from the most recently stored root, at index n − 1. I clamp that index with rez.Length so a short buffer cannot throw. I have not checked whether n can ever be zero on this path, where the index would go negative, so that still needs a look.

Tests should pin down two things. For a polynomial with padded zero leading coefficients, the remainder must equal the true leading coefficient and the roots must reconstruct p. Ordinary full-degree cases must still converge to the same roots.